The role skill scripts (beam, dash, teleport, buff, cast-object and trap skills) no longer line up with the rest of the skill code. They decide whether a skill is a "form" skill by comparing against several differently named enum values, and they send skill messages through message-name holders that live in separate global-definition classes. The skills should all check the skill's form type the same way and send their "ready/run/done/end", cast, teleport and enchant notifications under the plain message names. Listeners must still receive every notification they get today, with the same names and arguments.

Right now canUse and use in this skill begin by comparing getFormType() with FormType.RepSkillIcon_formal. If the form type differs, canUse returns true at once, and use (on key down) just hands the skill to _role.action. Otherwise the disableActionSkill check and the rest of the normal path run. The sibling skills do the same thing with the same value, except the trap/hook one, which compares with eRoleSkillFormType.hook. Every notify call takes its message name from Net_GlobalDefine (msg_on_skillEvt, msg_enchant_cast and, in other skills, msg_on_castSkill, msg_on_teleportEnd, msg_on_castObj). The hook skill uses OnGnlMsg and OnSkillEvt for the same purpose.

The root problem is that the skills point at several different sources for one idea. getFormType probably returns eRoleSkill_FormType now, so comparing it with a value from another enum no longer fits. The message names are also scattered across holder classes that these skills should not depend on. I'll make every skill compare against eRoleSkill_FormType.none, meaning "any real form type takes the short path". I'll pass the message and event names as plain strings, the same way fireEvts already receives "ready", "run", "done" and "end".

I could instead add one shared constants class for the message names. But fireEvts already works on raw strings everywhere except the hook skill, and notify's first argument is a string either way, so literals keep the skills consistent with how events are already named. The catch is that each literal has to match, character for character, the value the old constant held and the name the listeners subscribe with. I still need to check each Net_GlobalDefine, OnGnlMsg and OnSkillEvt entry to confirm its value is the same as its identifier. If one differs, subscribers quietly stop getting messages.

On the form-type side, using none as the sentinel means a skill with no form goes through the full checks, and any form type takes the shortcut. That only preserves today's behaviour if the old compared values played that same "no form" role. The hook skill compared with hook, not with a "formal" value, so its branch needs a careful look to confirm that switching to none gives the gating it should have. The other skill files and the base class that defines getFormType and the enum change alongside this, and any remaining references to the old holders have to go.

Tests should cover three things. First, canUse returns true and use only calls _role.action when the form type is anything other than none. Second, with none, disableActionSkill still blocks the skill. Third, a listener subscribed to "msg_on_skillEvt" and "msg_enchant_cast" receives the same payloads as before for each phase, including the spine event names passed through from the track entry.